Several forms in the ZALBEZO add-in are hard to read because of misleading or opaque names. The geo-reference dialog has a save method whose name says it writes to the registry, while its own documentation says it writes to the application folder. Local variables there have cryptic names, and a redundant cast clutters the save code. Elsewhere the code has a misspelled file-name variable, a dataset field with an unclear name, and a bare key code for Enter. These names mislead readers and slow maintenance. The names should say what the code does, and nothing the user sees should change.

In the geo-reference dialog, the accept path calls SaveGeoRefToRegistry before it sets DialogResult.OK and closes. The method's doc comment says it writes to the application folder, catches and ignores any exception, and does not write the EPSG code. The name promises a registry write, so anyone reading the accept handler forms the wrong idea. I'll rename it SaveGeoRefToConfig and update its one call site, and I still need to search the project for any other callers. In the method that fills the five-element array for Functions.SaveGeoRefParams, the explicit (double) cast on m_EPSG is probably unneeded, since m_EPSG is likely an integer type that widens to double on its own. I should confirm its type before I drop the cast. In the load handler, ams and afl say nothing, so they become lines and geoParams.

I'm not changing any logic. A file with fewer than five lines is still rejected before any field changes. All five values are parsed before SetGeoRefParams is called, so a file is never half applied. Lines past the fifth are still ignored. I'm renaming across other files in the same pass. The misspelled srtFileName becomes strFileName. The DataSet local named file becomes dataSet. The pelteLinDataSet field becomes datumDataSet, and that name has to change in the designer file and the form code together, or the build breaks. The literal 13 becomes Keys.Enter, so the comment explaining it can go. I'll also drop the one-use frmRes local by comparing ShowDialog's result directly.

Because this is behavior-preserving, tests should check that nothing moved. Accepting the dialog should still save the parameters and close with OK. Loading a short file or one with a non-numeric value in the first five lines should show the "Invalid geoparameter file." message and leave the fields alone. A valid file should fill all five fields.